The generated AST node classes are cluttered with redundant casts. Examples are wrapping a clone result in an IList cast before passing it on, or casting a node to Node before calling Parent() or RemoveChild(). The noise makes these files hard to read and review. The wanted outcome is cleaner node sources with exactly the same behaviour.

In this node class, Clone passes the clone of _formals_ through an explicit System.Collections.IList cast. Inside the PLocalDecl list cast helper, every Parent() call, the RemoveChild call and the argument to Parent(obj) go through a (Node) cast. The variable is already typed as PLocalDecl, which probably derives from Node. CloneList probably already returns an IList. If so, the casts add nothing, and the code reads as though the types were in doubt. The other node files, such as the enum, namespace, constructor and deconstructor declarations, carry the same pattern, so I am cleaning them all in one pass.

I am dropping only the redundant casts and keeping the narrowing casts like (PType) CloneNode(...), because those are real downcasts. I still need to confirm that Parent accepts obj as typed, and that no overload becomes ambiguous once the casts are gone. A compile plus the existing clone and reparenting tests should show that parent links and list contents are unchanged.